The comment box control has several misspelled or unclear member names that make it awkward to use and maintain. The public delete event is spelled "geventDeleteComemnt", so anyone wiring up a handler has to copy the typo. A private field, "mintScrollBarHCurrentSection2", does not say what it holds. A private method, "CalculatemintSmoothLength", mixes the field prefix into its name. I want these names corrected so they read clearly. The public event should be named geventDeleteComment, and existing subscribers must keep compiling and working. Behaviour must not change.

The control raises its delete event only after the user answers Yes to the delete prompt. It raises the changed event from the cursor-move path. That path compares the horizontal scroll bar's current section with a stored one, and after the check it records the current section. So the stored value is really the section from the last move, not a "current section 2". The mouse-leave handler calls a method that invalidates and updates the control, then recomputes the smooth length. Its name wrongly carries the "mint" field prefix.

I'll rename the event to geventDeleteComment and update the null check and the raise inside the delete handler. The field becomes mintScrollBarHLastSection, which matches how the comparison and the assignment after it use it. The method becomes CalculateSmoothLength, and I'll update the mouse-leave call site. These are pure renames: the comparison, the order of check then record, and the repaint-before-measure order all stay as they are.

The event is public, so subscribers break. The container that hosts the comment box subscribes in its designer code, and that += line has to change to the new event name. I'll leave the container's handler method, commentBox_geventDeleteComemnt, with its old name for now. It is only the target of the delegate, so the subscription still works, and renaming it would touch more designer code. I could keep an obsolete alias for the old event name, but that would split subscribers across two events. It's cleaner to fix the one known subscriber, and I'll search the whole project for any other use of the old event, field or method names.

There is nothing new to test here beyond checking that nothing broke. The container should still receive the delete event after the user confirms Yes and not after No. The changed event should still fire only when the scroll bar section differs from the one last recorded. Leaving the text box should still recalculate the smooth length. A build that finds no leftover references to the old names confirms the rename is complete.